The row-collection class in ControlLibrary carries leftovers that make it hard to read and reason about. A private helper that computes where each row sits vertically has a name that says nothing about its job. There is an unused `System.CodeDom.Compiler` import. Two members carry `MethodImpl` attributes that turn off inlining and optimisation for no stated reason. `Add` also routes its return value through a throwaway local. I want this cleaned up so the positioning logic reads plainly, with no change in behaviour: rows must land at exactly the same positions.

Today every place that positions a row calls `MathOutZ`. That happens when the spacing setter loops over all rows, when `Add` constructs a new `ComboLine` and then shifts the rows after `BeforeIndex`, and when the removal path restacks the rows that remain. The helper returns `(Interval + ComboHeight) * N - ComboHeight + Owner.AutoScrollPosition.Y` inside a checked context. Its doc comment already explains it, since with Interval 10 and no scroll rows land at 10, 40, 70. The name is the only opaque part. I'm renaming it `RowTop`, because it returns the top coordinate of the Nth row, 1-based. The formula stays exactly as it is, including `checked`, so overflow behaviour is unchanged. Because it's private, the call sites in this file are probably the only callers, but I'll search the project to be sure.

The `[MethodImpl(NoInlining | NoOptimization)]` on the indexer getter and on `Add` has no purpose I can see in this class. Nothing here inspects the stack or needs a stable frame. Taking the attributes off lets the JIT treat these members normally and doesn't change what they compute. Once they are gone, `System.Runtime.CompilerServices` is still needed for `IndexerName`, so that import stays. `System.CodeDom.Compiler` isn't used by anything I'm touching, so I'll drop it after confirming the file still builds without it.

In `Add`, the `Result` local just copies `NewComboLine` before `Owner.LineAdd(ref NewComboLine, ...)` runs. I'll return `NewComboLine` directly instead. There is one subtlety. `LineAdd` takes the variable by `ref`, so in principle it could reassign it, and then returning `NewComboLine` would hand back whatever `LineAdd` left there instead of the row that was inserted. I need to check `LineAdd` in the owner to confirm it doesn't reassign its parameter. If it does, keeping a separate local is the correct choice.

For tests, I want the positions pinned down: with Interval 10, the usual row height and zero scroll, adding three rows gives tops of 10, 40 and 70. Inserting at index 0 should shift the existing rows down by one slot. Changing the interval should restack every row. Removing a row should close the gap. A test should also assert that `Add` returns the same instance that the indexer returns at `BeforeIndex`.